The method in ChargeSoldierDialog that fills the soldier-shortage thumbnails uses meaningless local names, `num` and `num2`. That makes it hard to tell which is the thumbnail slot cursor and which is the missing-soldier count. Rename them so the intent reads plainly. Behaviour must not change: the same thumbnails are shown, the same leftover slots are hidden, and the grid is still repositioned.

Right now `num` starts at zero and only advances when a soldier type has a shortage above zero. It indexes `soldierThumbnails` both while filling and in the trailing loop that deactivates the leftover slots. `num2` holds `soldierShortage[soldierID]`. It gates whether a slot is used and is passed into `SetupThumbnail`. The existing comments already explain these roles, so the names are the only thing lagging. I'll call them `slotIndex` and `shortage`. The same kind of renaming is being done in DeckListItemStatus, BoostItemSelectDialog and DeckScreen, so this follows the same approach.

This is a pure rename. I must keep the condition `> 0` exactly as it is. I must also keep the `for(; ...)` loop continuing from wherever the first pass stopped, because that is what hides only the unused slots. I'm not touching the known overrun when more short types exist than thumbnails; that is out of scope here. Both locals are scoped to this method, so nothing outside it needs to change. A test, if one exists, should check that for a given shortage map the active thumbnails and their counts match the short types in order, with every remaining slot inactive.